The chat's last-downloaded-file entry is written to a registry path that is hardcoded in this file. If the app's chat registry key changes elsewhere, this value lands under a stale key. It should be written under the same chat key the rest of the application uses.

Right now the download-save branch calls RegistryIO.Write twice with the literal "HKEY_CURRENT_USER\\Software\\Zallevia Didactic\\RLA6\\Chat". The first call writes "FileDownload" empty, and the second writes it with saveFileName. That duplicated literal is the problem. Globals.RLA_CHAT_REGKEY already exists, and this spot ignores it. Any rename of the product or vendor key would leave this value orphaned, while readers that probably use the constant would look elsewhere. I'll build the path as "HKEY_CURRENT_USER\\" plus Globals.RLA_CHAT_REGKEY in both calls. I'll keep the write-empty-then-write-path sequence and the error handling exactly as they are.

I still need to check that RLA_CHAT_REGKEY holds a path without a hive prefix and without a leading backslash, because otherwise the concatenation doubles them. I should also look for readers of "FileDownload" that hardcode the old path. A test should confirm that after a save, the value under the constant's key equals saveFileName.